In the voltage list of the NF report settings, deleting a value does not work. Picking Delete from the right-click menu does nothing useful: the clicked box stays, or the layout is left broken. The voltage boxes themselves have no right-click menu. I want Delete to remove the box the menu was opened on, with the later boxes closing the gap in order and the + button moving back. Opened from the + button, it should remove the last box. Adding a value afterwards must land in the freed place. Without this, a wrong voltage can only be fixed by editing around it.

The current ToolStripDelete_Click casts its sender to TextBox. The sender is the ToolStripMenuItem, so that cast always throws and the catch swallows it. Even if a box reached the loop, it sets _ListTextbox[i + 1].Location to _ListTextbox[i].Location running forward. That stacks every later box onto the deleted one's spot instead of sliding each into its predecessor's place. The removed box is also never taken out of panelVolt. Its arrow label, the + button and _CurPoint are never touched, so the next add would start from the wrong point. The boxes built in the add path also get no ContextMenuStrip, so the menu can probably only be opened from the + button today.

I will find the target through ctmStripDelete.SourceControl. If that is not a TextBox, as when the menu opens on the + button, I fall back to the last box. Before moving anything I record the last box's location as the freed place. I remove the last arrow label from the panel, since one place fewer needs one label fewer. Then I walk backwards from the end down to just after the index, giving each box its predecessor's location. Walking backwards matters: each box reads a location that has not been overwritten yet. After that I drop the box from both _ListTextbox and panelVolt. The + button goes to the freed place, and _CurPoint goes to freed.X - 10 on the same row. That offset probably matches the spacing the add path applies. Rebuilding everything through UpdateCurConfig would also work, but it would throw away unsaved text in the other boxes, so I shift in place. The add path must attach ctmStripDelete to each new TextBox.

Edge cases are deleting the first or the last box, and deleting from the + button. The row-wrap logic in the add path should still agree with a place freed on an earlier row, and that needs a look.

A test should load three voltages and delete the middle one via a right click. It should pin the remaining texts, that the box left the panel, that the last box now sits in the middle place, that + sits at the old third place, and that two labels remain. Then deleting from + and clicking + should put the new box in the freed place. On Mono the menu's source may need setting explicitly before Show.